When the simulated actuator is changed after startup, the device reports the wrong stage ID for actuators whose settings entry points to a parent setting. At initial setup the parent's stage ID is used. Updating the actuator should resolve the stage ID the same way, so the simulator's header matches what a real device with that actuator would report.

Right now UpdateActuator passes the actuator name straight to GetStageID. The existing comment says this is unlike initial setup, which follows the parent-setting redirection. A child setting whose entry names a parent through its Settings field therefore gets a stage ID looked up from its own name after a runtime change. That lookup is probably wrong or a default, and the header from PopulateHeader then disagrees with what startup would give. The fix is to do the same lookup here. I find the device entry in DeviceSettings.Instance.DeviceCollection.Devices whose ID matches DeviceTypeID. In it I find the DeviceSettings entry whose Name equals the actuator. If that entry's Settings is non-null, I use that name instead. Only one level of redirection is followed, as at initialisation. Null-conditional access keeps unknown devices or actuators falling back to the raw name.

A shared helper would remove the copy, but I keep the lookup inline in UpdateActuator so each class stays on its own. The same gap exists in the TDC001-style class, so its UpdateActuator and its doc comment change as well. A test should pick a child actuator, call UpdateActuator, and check that the header carries the parent's stage ID, matching what initial setup produces. It should also check that an actuator with no redirection still uses its own name.